The visibility converter that compares a bound value against space-separated tokens in a control's ValidEntries property or its Tag crashes when the bound value is null. Calling ToString() on the value throws a NullReferenceException, so a binding that hasn't received data yet, or is legitimately empty, breaks instead of being treated as "no match". A null value should behave like an empty one: it matches no token and the converter goes on to its later logic. Exact, case-sensitive token matching should stay as it is.

Right now both the ValidEntries check and the Tag check guard the comparison with `string.IsNullOrWhiteSpace(_value.ToString())`. That guard exists to skip blank values, but the `ToString()` call runs before IsNullOrWhiteSpace can see a null, so a null `_value` throws instead of being filtered out. `_value` is compared directly against the split string tokens with `==`, so it is probably already a string. In that case `ToString()` adds nothing except the crash. It's worth confirming how `_value` is declared and assigned earlier in the method before relying on this.

The fix is to pass `_value` straight to `string.IsNullOrWhiteSpace` in both places. Null, empty and whitespace values then all fail the guard in the same way. Each of the two `if` blocks is skipped, and control falls through to the converter's remaining logic. I prefer this to a separate null check at the top of the method because it keeps the change to the two guards that misbehave. It also keeps the precedence the comment describes: ValidEntries first, then Tag. When a token does match, the result is unchanged: Visible normally, Collapsed when `_supportInverse` is set.

The Tag branch still casts Tag to string, so a non-string Tag can still throw, as the existing comment notes. That is a separate issue and I'm leaving it out of this change. Tests should cover four cases. A null value with non-empty ValidEntries and Tag does not throw and matches neither. A whitespace value also matches neither. A value equal to one token returns Visible, or Collapsed with inverse on. A value that differs only in case does not match.